The background changer breaks in several everyday situations. On a fresh install the dual-monitor folders don't exist, so loading images fails, and "Test Background" crashes because there is no saved wallpaper to back up or restore. With different images per monitor, the main and secondary pictures can land on the wrong screens. "Remove" on the secondary list leaves about half the pictures behind. New copies into the secondary folder can take a number that is already used there. The interval slider can also go below one. All of these should simply work.

Start-up sets BaseDualMainPath and BaseDualSecPath but only calls MakeSureItIsReal on BaseFilePath. LoadImages later lists the two dual folders, so on a first run it lists directories that don't exist yet. I want all three folders guaranteed at that point. Creating them up front is simpler than guarding every place that enumerates them, because the rest of the code already assumes they exist.

The test-background handler copies DefaultBackground.bmp to DefaultBackgroundTEMP.bmp without checking that the source exists. A new folder has no wallpaper of its own yet, so File.Copy throws. I skip the backup when the file is missing. The restore branch has the same problem in reverse: it applies and copies back the TEMP file, which may never have been created. I wrap that in an existence check too. The copy-back currently spells the name "DefaultBackgroundTemp.bmp" while the rest of the code uses "TEMP". Windows matches file names without regard to case, so it works, but I use one spelling throughout. The timer shutdown, the TempBack reset and the button caption stay outside the check, so stopping a test always works.

For per-monitor images, the two-path ChangeBackgroundImage overload binds its first path to Screen.AllScreens[0]. The current code decides the order from whether Screen.AllScreens[sec].Bounds.X is negative, which is a proxy for which side the secondary screen sits on. What matters, though, is whether AllScreens[0] is the primary display, and screen position doesn't reliably tell you that. Testing mainDisplay == 0 ties the order directly to the enumeration the overload uses, so the main list goes first exactly when screen 0 is the primary. I should still confirm that mainDisplay is set to the primary's index before this point, and check how sec is derived, since it probably comes from the same value.

The secondary "Remove" handler loops with i counting up against secMonImgs.images.Count while calling RemoveAt(0). Each removal shrinks the count, so the loop stops about halfway through. Looping while the count is above zero clears everything. A single ClearImages call would avoid the per-item loop, but it only raises ItemsChanged and not ImageDeleted, which listeners may rely on. So I keep removing one at a time.

getHighestPic sets HighestSecPic to the main folder's highest number and never looks at the secondary folder. If that folder already holds 9.png while main tops out at 7, the next secondary copy gets 8 and later ones climb toward names that exist there. I keep the main value as the floor and raise it to the highest number found among DualSecBackgroundPaths, using Path.GetFileNameWithoutExtension. In the main loop I swap the hard-coded backslash for Path.DirectorySeparatorChar; on Windows that is the same character. Names that aren't bare numbers still throw in Convert.ToInt32, as the doc comment says. I update the comment to describe the new rule. I also set trackBar1.Minimum to 1, because a zero value is probably an unusable interval; the maximum stays 60. The file also gains a using for WallPaper, which other code probably needs.

Tests should cover:
- startup with no folders;
- starting and stopping a test when neither bitmap exists;
- removing an odd number of secondary pictures until none remain;
- with main files 1 to 7 and 9.png in the secondary folder, the next secondary copy is numbered 10, while with no secondary files it is 8;
- with mainDisplay 0 and with mainDisplay 1, each screen receives its own list.